Opening a picture and converting it in the main window has no automated coverage, and the behaviour around it is loosely defined. After a picture is converted, the saved file should carry exactly one extension, matching the chosen format, with no stray extra files, and the result should show in the target pane. Cancelling the Open dialog should leave the window as it was. Picking a file that is not a picture should give a clear message, and Convert should stay disabled. These cases should be pinned down so they cannot regress quietly.

Right now the main form tests only cover language switching. They set the culture to en-US, show a `MainForm`, and read private fields through the `Field` reflection helper to compare menu and label texts. Nothing exercises the Open menu item or the Convert button. Both of those run modal dialogs, so a plain `PerformClick` would block the test forever.

To get past the modal dialogs I plan to use a `System.Windows.Forms.Timer`. Its ticks are still pumped inside the modal message loop. The timer scans `Application.OpenForms` for a visible form whose type name contains a given string, disposes itself, and then acts on that form. The file dialog's form type name contains "DialogForm". The message box's contains "MessageBoxForm", and its text sits in a private `msgbox_text` field, which I can read with the existing `Field` helper. To fill in the dialog, I find the editable file name combo box, meaning the one whose style is not `DropDownList`, set its text, and click the button labelled "Open", "Save" or "Cancel". A message box handler is armed before that click, so the timer is already running when the box appears.

I also considered adding a dialog seam to the form so tests could inject answers. I'm not doing that, because it would reshape production code just for tests, and driving the real dialogs covers the real wiring.

Each test gets its own folder under the temp path, named with a GUID, and TearDown deletes it recursively. A helper writes a 20×10 PNG into that folder. In the happy path I open that PNG and expect the status panel to show its full path and `sourcePictureBox` to hold an image. Then I set `formatComboBox` to index 2, which is probably JPEG. I answer the Save dialog with the folder path plus "sun", with no extension, and press Convert. I expect the message "Conversion complete".

The key assertion is that the folder ends up holding exactly the source and `sun.jpeg`. That catches a doubled extension, a second file, or a missing one. I then load the saved file and check that its `RawFormat` is JPEG and its size is still 20×10. The image is disposed inside a `using`, because `Image.FromFile` keeps the file locked and would break the folder deletion. I also check that `targetPictureBox` now shows the result.

The second test covers the failure paths. I write a text file named fake.png. Cancelling the Open dialog must leave the status at "Ready". Opening the fake file must produce "Cannot open the file. Check that it exists and is a picture." and `convertButton` must stay disabled.

The form code behind these assertions still needs a look. That includes how the save path gets its extension, so it is appended once and only when missing. It also includes whether a failed load is caught and turned into that message. I'll have to adjust it if it doesn't match.